The font dictionary code and the content stream processor it calls into are hard to follow. Their members have names that say nothing. The width lookup, the character-code decoding, the dictionary entry accessors, the current text and graphics state, and the step that advances the text matrix are all called through labels like c_S1D, c_GJD, c_A2D and c_T1D. Anyone tracing how a shown string becomes positioned characters has to keep a private glossary. Give these types and members descriptive names so the text pipeline reads on its own, without changing how any PDF is parsed or measured.

Today, c_OK fills in each character from the processor passed in as a c_N0D. It copies font, size, spacing and rise from state.c_A2D and colour and clip details from state.c_D2D. It derives the two render-mode flags, looks up the glyph and Unicode, gets the width from c_S1D, and advances through state.c_T1D. c_Y1D feeds it characters from c_GJD. The font factory maps Subtype values to c_K1D, c_M1D, c_L1D and so on, and returns null for anything unknown. The logic is fine. The trouble is that nothing in these names tells a reader which state is text and which is graphics, or what c_S1D computes.

I'm treating this as a pure rename. c_N0D becomes ContentStreamProcessor, and its properties become CurrentTextState, CurrentGraphicsState and the path and point names. c_S1D becomes GetCharacterWidth and c_GJD becomes DecodeCharacterCodes. c_Q1D becomes GetGlyphMatrix, and c_T1D becomes AdvanceTextMatrixBy. The entry accessors c_SNA and c_WAB become GetEntryValue and TrySetEntryValue. The Type 1 classes become Type1FontDictionary and MMType1FontDictionary, with their shared base as SimpleFontDictionary. I won't rename c_OK, c_Y1D or the character fields in this pass, so the change stays reviewable. I'm also not restructuring anything, such as pulling the render-mode flag logic into a helper. Mixing behaviour changes into a rename would make it impossible to check the rename by eye.

The risky part is virtuals. GetCharacterWidth and DecodeCharacterCodes are virtual. Every override has to be renamed in the same step, or the compiler rejects the stale "override". The Type 1 base's width override clearly needs it. The Type 0 and TrueType classes probably override one or both as well, and that still needs a look. The entry accessor rename touches every property built on c_X1B, including toUnicode here and the five entries in the simple font base. So all of those call sites move together. The processor rename reaches every operator handler that takes the state, and the comments that mention old names (ApplyFillGray, BeginSubpath) should follow.

Some things must come out identical. Word spacing is still applied only when c_B2D is set. The two render-mode flag sets still overlap on c_HZD and c_MZD. The glyph matrix still gets the "is Type 3" argument through the c_M1D type check. Glyph lookup and SetUnicode still run before the width, and the text matrix advance still comes last. The factory must still return null for an unknown Subtype. The c_D0B attribute keys on the "Type1" string rather than the class name, so renaming the class shouldn't affect registration. Any reflection or serialization that uses type names would need checking.

Beyond the C# symbols, XML doc crefs such as the one on the processor constructor must be updated, or the doc build will warn. Parameter names on public constructors change too (c_W0B to ownerDocument), which matters only to callers using named arguments.

For tests, the existing suite passing unchanged is the main evidence. I'd add or keep a few pins. First, the width lookup: with FirstChar 32, code 65 reads Widths index 33, and a stored 500 yields 0.5. A code outside the Widths range falls back to the descriptor value divided by 1000. Second, the factory returns the Type 1 and MMType1 dictionary types for their Subtypes and null for an unknown one. Third, a render mode in the overlap sets both flags on the produced character.